The match-target animation behaviour is harder to read than it needs to be. A local variable called `actorPrefab` actually holds the character's live runtime Actor, not a prefab. The code is also full of redundant `((Component)animator)` and `((Component)_agentRef)` casts. The agent check is written as a double negative. Together these make the identity comparison and the surface-tracking code look more subtle than they are.

I want the code to read plainly, with names that say what they hold. Behaviour must stay exactly the same. This is part of a wider readability pass over nearby scripts.

Today, on state enter, the behaviour loops over `altTimings` and looks up each character's `runtimeActor` in `CharacterDatabase.main`. It stores that in a local named `actorPrefab`. When that Actor is non-null and is the same object as the animator's own Actor component, the match set, start, clip length and related timing fields are overridden. The comment beside it already says the match is against the character's live Actor. So the name contradicts both the field it reads and the comment. A reader could easily think a prefab-versus-instance comparison is going on, and that such a comparison could never succeed.

The name should mirror the field, so I'll use `runtimeActor`. `Animator` and `NavMesh2DAgent` are both Components already, so `GetComponent<T>()` and `.transform` resolve on them directly. The explicit casts add nothing and only clutter the lookups on enter and the `SetPositionFromCurrent`, `MoveTowards` and `Slerp` lines in the move callback. I'll rewrite `!(_agentRef == null)` as `_agentRef != null`. Unity's overloaded null check applies either way, so a destroyed agent is still treated as missing. I'm deliberately not reworking anything else. The double `GetComponent<CastShadow>()` lookup, the early return when the agent is absent, and the `SetPositionFromCurrent` arguments stay as they are. Folding those into this change would mix readability with behaviour.

Edge cases are the ones that already exist. A null `runtimeActor` never matches. When several alt timings match, the last one wins, and that must hold after the rename. An animator without a `NavMesh2DAgent` still skips setup entirely, including the base call. The same kind of cleanup belongs in `SetMatchTargetPosition`, where the agent local is called `component` and the same casts appear. The sibling scripts with `num`-style locals should get the same treatment in the same pass.

Since nothing should change at runtime, a test should pin the existing behaviour. When an alt timing's character has the animator's own Actor as its runtime Actor, `_matchSet`, `_matchStart` and `_clipLength` take the alt values. Otherwise they keep the defaults. With no agent, `OnStateUpdate` does nothing. With an agent, its `CastShadow` is disabled on enter.